The fastener nomenclature table stops at index 174, so the EN 1992-4 anchor-in-concrete checks have no symbols to log. These checks cover concrete cone, pull-out, blow-out and concrete edge failure, plus steel resistance and the tension–shear interaction. New equations such as V_Rk,c and N_Rk,c need display names for every term, so the calculation log can show each factor readably.

The `Names` array in `ENConnectionDesign` holds fastener symbol keys up to "FixtureRestraintFactor" at index 174. The array is indexed by position, and a parallel `Used` bool array is sized from `Names.Length`. The new EN1993_05 shear edge equation calls `NomenclatureFasteners.DisplayName(202)` for V_Rk,c and 204–211 for the A0/V and psi terms. Those indices don't exist yet, so its logging would fail or show nothing useful. I need to append symbols to the end of the table, keeping each one at the exact position the equations use.

Appending is the only safe choice. Inserting entries would shift existing indices that other equations already depend on. Adding 175 through 216 in order means "V_Rkc" lands at 202, "A_c0V" at 204, and "psi_sV" through "psi_reV" at 207–211, matching the calls. `Used` resizes by itself because it reads `Names.Length`. Other name tables and display-name mappings may also need these keys, and that still needs a look. A test should check that index 202 maps to "V_Rkc", that 204 maps to "A_c0V", and that the array length is 217.